The main monitoring window opens at 800 pixels wide, which feels cramped. Its position slider is short, so scrubbing through recorded telegrams is coarse and it is hard to land on a particular entry. The window should open wider and the slider should be noticeably longer. The buttons, the time-stamp selector, the record-file box, the header strip and the grid should all still line up with their current spacing and margins. The slider on the related secondary dialog should likewise get more room, so both places where users drag through data behave alike.

Today the form's ClientSize is 800 by 600. The status bar, dataGridView1 and identControl each span the full 800 width. trackBar1 sits at (12, 59) and is 181 wide. A row of 39-pixel toolbar buttons follows it, starting with checkPause at x=199 and stepping by 45. The row ends with buttonFilter at 559. After that, labelTimeStamp, comboTimeStamp and labelNoMoreTelegrams sit in a column at x=604. textRecordFile and the hidden progressBar start at 12 and are 776 wide, which leaves a 12-pixel right margin. In the header, labelIdent2 runs from 146 with width 558, and pictureRight sits at 710 with width 90, so it ends flush at 800.

The complaint is that the slider is simply too short. It maps the whole telegram range onto about 181 pixels, so each pixel of travel covers a lot of data. The clean fix is to make the form wider and hand most of the extra width to the slider. I am going to 900 wide and making trackBar1 280 wide, 99 more than before. Every control to its right then has to shift by the same 99. That puts checkPause at 298, and the 6-pixel gap between the slider's right edge and the first button stays as it is. The 45-pixel button pitch runs on through buttonFilter at 658, and the time-stamp column moves to 703. At width 120, comboTimeStamp then ends at 823, comfortably inside 900.

The full-width and right-edge controls grow or move by the full 100. That covers the status bar, the grid, identControl, textRecordFile and progressBar (now 876, keeping the 12-pixel margin), and labelIdent2 (now 658). pictureRight moves to 810, so it still ends flush at the right edge and keeps its 6-pixel gap from labelIdent2. Several of these controls are anchored to the right. Even so, their design-time sizes are written out explicitly, and ClientSize is set before the controls are added. So I would rather record the correct 900-wide geometry than rely on the anchors to stretch things at load.

One alternative the code suggests is to anchor trackBar1 on the right, or to put the toolbar row in a flow or table layout, so the slider grows whenever the user resizes the window. That would also help larger windows. But it reflows the whole button row and interacts with the fixed-position time-stamp column. For the stated need, a wider default with fixed positions is the smaller and more predictable change. The designer also keeps treating the layout as plain absolute coordinates, so it stays easy to edit visually.

The other form's trackBar1 needs the same treatment. It moves from x=16 to x=70 and widens from 200 to 440. That keeps the two scrubbing experiences consistent. Whatever sits to its left or right on that form still needs a look, so nothing ends up overlapping after the move. Code that converts slider position into a record index probably works from the value range rather than from pixel width, so it should not need changes, but I want to confirm that in trackBar1_Scroll.

For verification, I would open the main form at its default size and check a few things. The slider should be visibly longer. There should be no overlap between the slider, the button row and the time-stamp combo. The right margins should match the left ones for the record box and the header picture. Resizing the window should still stretch the grid and the record box as before. I would also check that AutoScaleMode Font scaling at a larger system font keeps the wider row inside the window. On the secondary dialog, the repositioned slider should not collide with neighbouring controls.